The Profiler helper writes its slow-block message to its own debug log whenever a caller passes no report callback. Callers that pass null should get no report, so the helper stops writing output that nobody asked for and the caller decides where timing reports go.

Today Profiler keeps a static log4net logger. When the constructor gets a null report, it falls back to a lambda that calls log.Debug. As a result, every unconfigured use still writes "{description} took {n} ms" to the debug log once the elapsed time is over m_ThresholdMs. I want the caller to be the only one deciding where these reports go. So the constructor stores the callback as given, and Dispose checks m_Report != null together with the threshold before it formats anything. I prefer this to keeping the fallback, because the fallback ties a general utility to a logger it has no need to own. Without it, the static ILog field can go. The log4net and reflection usings may then be unused, which still needs a look. The timer still stops either way.

Callers that relied on passing null now stay silent. The region-determination call site should pass its own m_ProfilerReport instead of null so its reports keep going somewhere. Any other null call sites probably need the same review. A test should confirm three things: a null callback over the threshold does not throw, a supplied callback fires only when elapsed time is strictly greater than the threshold, and it receives the invariant-culture message.